The drawing code for the building, craft-item and character screens is full of explicit (int) casts on values that are already ints, such as GameForm.HumanIndex, GameForm.KougeiIndex, entries of KentikuPointIndex and SenmonKentikuP, List entries, KougeiList entries and local indexes. The casts change nothing, but they bury long conditions like the KentikuMode checks under noise and make the screens harder to read, review and maintain. I want these redundant casts gone throughout the file so every expression reads plainly. On-screen behaviour must stay exactly the same.

The screen code indexes GameForm arrays through chains like KentikuMode[(int)KentikuPointIndex[(int)SenmonKentikuP[List[StatusX]][p]]]. The same cast shows up in calls to DrawHuman around HumanBody, in DrawBillSample's last argument, and in lookups into SenmonName, KougeiName, KenkyuName, KougeiLevel and KougeiEnabled. In some places it is applied to the argument passed to HumanBody, and in others to the value HumanBody returns. The local index is declared as int and is assigned from KentikuPointIndex with no cast, yet it is still written as (int)index inside KentikuGraph lookups. That local declaration is the clearest sign that the element type is int and the casts are redundant.

The cause is just accumulated noise. Nothing is broken. The cost is readability: the built-flag check repeats an eight-way KentikuMode comparison, and each operand carries two casts, which makes it very hard to verify by eye. Mixed usage adds to the confusion. KentikuGraph[index] appears both with and without a cast within a few lines, and HumanBody is called with the cast on its argument in one place and on its result in others.

My approach is to delete the casts where the operand is already int and leave every expression otherwise identical. I could go further and hoist the repeated KentikuPointIndex[SenmonKentikuP[List[StatusX]][p]] into a local, or rewrite the KentikuMode test as a set membership. Both would read better, but they change the structure, and I want this pass to be purely mechanical so it can be reviewed by inspection. Restructuring can come later, as its own change.

The edge case that matters is any operand that is not actually int. If an array element or a return value were long, short or byte, removing a cast would either fail to compile or change overload resolution. An index of short or byte would still widen implicitly to int for array access. A long index is legal in C# array indexing, so it would compile with or without the cast. That makes compiling on its own a weak check for array indices. I still need to confirm the declared element types of KentikuPointIndex, SenmonKentikuP, List, KougeiList and KougeiZairyoKen, and the parameter and return types of HumanBody, KougeiKokudaka, DrawHuman and DrawBillSample. DrawHuman and DrawBillSample matter most, because a cast removed at a call site can change which overload is chosen. The (float) casts in DrawImage calls are a different matter. They convert int expressions to float for specific overloads, so I leave them alone. The same goes for (float) wrappers on coordinates.

Other files in the project probably have the same pattern, because the same GameForm members are used elsewhere. The cleanup should be applied consistently there too, or the codebase will end up half-converted. Where those files depend on a cast for a real conversion, it stays.

For verification, the meaningful check is that the build succeeds with no new warnings and that behaviour is unchanged. This is worth pinning down on the building screen: the "建設可能" versus "現在建設不可" label and the built flags for each of the four slots should be identical for the same game state, and so should the alternating display on slot 2 when slot 3 has a building. The human poses should also draw the same body graphics as before.